The window tests each repeat the same steps: write the config, start the main form on the UI thread, run the checks, then quit. The quit only runs if every assertion passes. When an assertion fails, the form and its tray icon stay alive. That can break the tests that run after it. Every window test should always shut its form down, and the shared steps should live in one place.

Right now, tests like DialogRefusesHttp_SavesEncrypted_RestartsAgent_MovesOnlyOnUrlChange and TrayCheckboxSetsAndRemovesTheRunValue call WriteConfig(Site()), then OnUiThread, then Start(), run their assertions, and end with Quit(f). The quit is a plain last statement. If an Assert throws, the form is left running with its tray icon and agent, and state can leak into later tests. The same pattern appears across several test classes. The fix belongs in the shared base: a WithWindow(token, body) helper that writes the config with Site(token), starts the form on the UI thread, and runs the body inside try/finally so Quit always happens. I pass the token explicitly because the printing test needs Token while the others use an empty string. Adding try/finally to each test instead would keep the duplication.

In this file, both tests become WithWindow("", f => …) and drop their trailing Quit. Other files need the same treatment. The full-screen test restarts the form inside the body, so its second instance needs its own try/finally. Otherwise the finally would quit only the first form, which has already been quit. I should probably check that calling Quit twice is harmless. The tests' assertions stay the same. What they do not pin down is that a failing body no longer leaves a window behind.